The downloader's public constants for the install subfolders are misspelled: `BOUNDLE_PATCH` and `CATALOG_PATCH` name folder paths, not patches, and "boundle" should read "bundle". These names appear in the tests and anywhere else the layout is referenced, and the typos make the code harder to read and search. The private helpers and the bundle regex field carry the same misspelling. Please give these the correct spellings, `BUNDLE_PATH` and `CATALOG_PATH`, without changing any behaviour. The folder values and the install and update logic must stay exactly as they are.

Today `DownloaderVersion` exposes two public constants, `BOUNDLE_PATCH` ("SyvaRex_Data/StreamingAssets/aa/StandaloneWindows64/") and `CATALOG_PATCH` ("SyvaRex_Data/StreamingAssets/aa/"). When a download completes, the file name goes through three regexes. Engine files are handled by `EngineFileCompleted`. Bundle files go to `BoundleFileCompleted`, which uses `GetBoundleName` to find an older bundle with the same base name. The catalog is moved under the catalog folder. The destination lookup also combines the install path with `BOUNDLE_PATCH` for bundle URLs. The problem is only naming: "PATCH" is wrong for a directory, and "boundle" is a typo.

I'll do a pure rename. The constants become `BUNDLE_PATH` and `CATALOG_PATH`. The private field becomes `bundleRegex`, and the helpers become `BundleFileCompleted` and `GetBundleName`. The string values, the regex pattern ".*\\.bundle" and the control flow stay as they are. I could keep the old names as obsolete aliases for compatibility. The constants are public, but they are probably only used inside this project, so a clean rename is simpler than carrying both names. Because they are `const`, any other assembly compiled against them has the old values baked in, so a value change would matter, but a rename does not.

Everything that references the old names has to be updated, or the build breaks. That covers the private members inside the class and the test file that builds expected paths from the constants. Other files change as well, and I still need to search the solution for any remaining "BOUNDLE" or "_PATCH" uses, for example in view models or UI code. The private methods have no outside callers, so renaming them only touches this class.

The existing tests already pin the behaviour. A full install should leave `level_2.bundle` under the bundle folder and `catalog.json` under the catalog folder. An update should remove `level_1.bundle` and keep `level_2.bundle` and `levels.bundle`. I'll only switch these assertions to the new constant names. If they still pass unchanged otherwise, that shows the rename did not change any paths or the logic that swaps old bundles for new ones.